Under Mono, the toys' AutoSize picture boxes (pb2–pb5 and PicSwitch) stay at their old size when an image is set while they are hidden. On .NET they take the image's size straight away. The toys read that size before showing the box, so on Mono they are laid out wrongly. A hidden box should take its image's size as it does on .NET.

On .NET, an AutoSize PictureBox resizes itself to its image as soon as Image is set, even while Visible is false. The toy code depends on that, because it reads the box's Size while the box is still hidden. Mono only sizes visible boxes. What it does do is this: when a box that already has a handle gets a new image, it asks its parent form for a layout with AffectedProperty "AutoSize". So I force handles for pb2, pb3, pb4, pb5 and PicSwitch during load by reading their Handle property. Then, in a Layout handler on the form that only acts when AffectedProperty is "AutoSize", I set each box's Size to its Image.Size. I only do this for boxes whose SizeMode is AutoSize and whose Image is not Nothing. This stays within the form and needs no subclassed control or separate code path per runtime.

On .NET the handler just sets a size the box already has, so it does no harm there. The handles have to exist before the toys first set an image, which is why I create them in load. A test should set pb3's Image from book_base.jpg while the box is hidden. It should then check that pb3 is still not visible and that its size is 400 by 500.